A new player's finger upgrades cost no juice: below the curve's starting level, the price formula drops under zero. Prices there should be the starting level's price, so upgrades always cost juice. The daily level-up quest test must still reach its quest once they do.

The quest test picks the LEVEL_UP daily, checks it reads "0/3", then plays until a daily is reached. While finger prices at low levels came out at zero or below, the three level-ups cost nothing. So the test never had to give the player juice. Once FormulaManager reads price properties at no less than the first formula's starting level, those upgrades cost real juice. The player probably can't afford three of them during the play loop, and the daily may never complete.

I grant exactly the juice that three finger upgrades cost, computed from the current level. That is GetObjectUpgradePrice for the next upgrade, plus the PRICE_JUICE values at level + 1 and level + 2. I use an exact sum rather than a multiple of the first price because prices change with level. A generous multiple is also how the upgrades test hid the free prices. The grant uses the CHEAT source and comes after the "0/3" check, so that assertion is unaffected. The upgrades test separately pins down that the first two prices are positive and that the juice is fully spent.